The demo program in Program builds a third edge with no destination port by writing out a whole separate EdgeSource initializer that repeats every field of `first` except DstPortId. This copies the same fields a third time and can drift from `copy`. The third case should instead come from the existing copy with only the destination port cleared, so the demo stays short and the three outputs are easy to compare.

Right now `Main` creates `first`, then `copy` with the same fields, and then `noPort`, which repeats SrcNodeId, SrcPortGroupId, SrcPortId, DstNodeId and DstPortGroupId from `first` and leaves DstPortId unset. Each of the three is turned into a StaticEdge and printed as a, b and c. The only thing `noPort` shows is what happens when DstPortId is missing. Keeping it as its own hand-written initializer means any new field on EdgeSource has to be added in three places.

I drop `noPort`. After `b` is built from `copy`, I set `copy.DstPortId` to `default(OptionalId<PortIdTag>)` and build `c` from `copy`. The order matters: `b` has to come before the change, and I assume `ToStaticEdge` returns a separate value rather than a live view of `copy`, which still needs a look. It is also worth checking that the default OptionalId means "absent" here, the same as leaving the field out of an initializer. The printed output for a, b and c should stay the same.